Under Mono, pressing Delete while a data grid has focus in one of our windows does nothing: the grid consumes the key, so the window's own delete action never runs. F2 (modify) and Escape (close) already reach the window's KeyDown in that case. Delete should behave the same way, so users can delete the selected item from the keyboard on Mono as well.

The base form overrides ProcessCmdKey. When KeyPreview is on, the key is F2 or Escape, and the message's control is a DataGridView, it calls OnKeyDown with that key and returns True. This gets around Mono's grid eating those keys before the form's key preview sees them. Delete is missing from that check, so on Mono the grid consumes it and the window's KeyDown never gets a chance to delete. The simplest fix is to add Keys.Delete to the same condition and update the doc comment to mention delete. That keeps all Mono key forwarding in one place, rather than handling Delete in each grid or window.

One edge case is that keyData includes modifiers, so only a plain Delete matches, and Shift+Delete or Ctrl+Delete pass through unchanged. This is the same as the existing F2 and Escape handling. Because the method returns True, the grid itself never acts on Delete. If a grid relies on its own row deletion, that is probably worth checking. A test should confirm that Delete pressed on a focused grid raises the form's KeyDown, and that other keys still go to the grid.